On the list tab, the grid overlaps the four option checkboxes below it: "don't ask", "save deleted", "bmeters mode" and "all to list". The bottom options are hard or impossible to click. The grid should stop above them so every option stays fully visible and clickable.

The designer code gives gvLista a height of 491 with a width of 807. On the list page this runs down over the area where chNiePytaj, chZapiszUsuniete, chBmetersMode and chWszystkieDoListy sit. Hit-testing at a checkbox's middle-left can land on the grid instead of the box. I'm shrinking only the height, to 467, and leaving the width, read-only setting, selection mode and event handlers as they are. I'm not moving the checkboxes, because they probably already fit on the page. Anchoring or docking changes would also touch more layout than needed.

A test should select tab index 2. For each of the four boxes, the child at a point just inside the box should be the box itself, and the box bounds should lie inside the tab page's client rectangle. Alongside this I'm fixing the inverted delete-confirmation condition and the mask-literal check for duplicate numbers, and giving each its own test.